Two bugs show up at the end of a level. First, the reward screen shows a total that includes the headshot bonus, but the coins actually saved are only the base cash amount, so the player ends up with fewer coins than the game told them. Second, on several levels the kill tracking checks the wrong enemy. Killing enemy2 counts twice, while later enemies are checked one slot off, so the body count drifts away from the real number of kills. The saved coins should match the reward shown, and each enemy should count exactly once toward its own slot.

Right now the level-complete code works out Finalreward, writes it into currentrewartext, and then adds MainMenu.currentCash to the "Coins" PlayerPref. The comment above that line even says the headshot bonus is displayed but never saved. The player sees one number and gets a smaller one. The fix is to add Finalreward, the same value that was just put on screen, so the display and the saved coins cannot disagree. I could rebuild the sum from currentCash plus the bonus a second time, but that would copy the arithmetic and let the two drift apart again. Whatever else reads MainMenu.currentCash probably still needs a look, but nothing here depends on it going into Coins.

The body-count blocks guard each flag with a null check on an enemy. On two of the smaller level groups the body3 check tests enemy2 instead of enemy3. The body2 check above it already tests enemy2, so one kill increments bodyCount twice and a kill of enemy3 is never counted. On the large group that the existing comment calls levels 15 to 18, the same slip pushes every later check one step off. enemy2 sets body3, enemy3 sets body4, and so on until enemy11 sets body12. The fix is to pair enemyN with bodyN all the way down, so body12 checks enemy12. Each flag keeps its latch-once behaviour, and every enemy now adds to bodyCount exactly once.

Some edge cases. After the realignment, body12 relies on enemy12 being assigned in those levels. If that reference were left empty in the scene, the null check would count a kill that never happened, so the level setup needs checking. The same holds for enemy3 on the smaller groups. Any win condition that compares bodyCount to an enemy total was probably tuned around the double count, and I need to look at it so levels don't finish early or late. The misleading comments describing the old behaviour go away.

For tests, I want to pin down a few things. Finishing a level with headshots should raise Coins by exactly the displayed Finalreward. Killing only enemy2 on an affected level should raise bodyCount by one. Killing enemy12 should set body12. Killing all enemies should make bodyCount equal the number of enemies on the level.